Reward lookups by id don't work. Asking for the rewards of a given award id, or drawing a weighted item from it, ignores the id entirely and works on an empty, default award record. So "Rand" awards never roll, and no configured items are ever returned. The award methods should use the real configuration entry for the requested id, including its type and its eight reward slots.

Right now both GetAward_item(id) and WightItem(id) start from `new Awarddata()` and never look at id. As a result, cfg.type is whatever the default is, so the `cfg.type == "Rand"` branch is probably never taken. cfg.List_Award_Item is also whatever a fresh object holds, probably empty. WightItem then falls through to `cfg.List_Award_Item[cfg.List_Award_Item.Count - 1]`, which would throw on an empty list. The data exists in C_CfgData.DataCfg_Award, keyed by id. Each Cfg_Award row has Id, icon, tile and Type, plus eight flat triples rand1/award_id1/num1 through rand8/award_id8/num8.

I'll add one private helper that both methods call. It builds an Awarddata from the row and walks the 24 values three at a time into Award_item entries. This is better than copying the mapping into each method, and a flat int array keeps it short without reflection. The helper assumes List_Award_Item is initialized by Awarddata itself, which I need to confirm. All eight slots get added, even unused ones that are probably zero, so the weighting and "Rand" paths need a look to make sure zero entries are harmless. A missing id will throw from the dictionary indexer. A test should check that type and the item triples match the config row for a known id.